The password-recovery popup shows every field at once. The email entry and the code and new-password entries all appear together, whichever stage the user is in. There is also no working way to back out of the popup. Each stage should show only its own fields and button, so the email field is gone once the code is sent. The popup also needs a close button that, after confirmation, dismisses it.

Right now the content registration for RestorePopupController only wires SendEmailButton to Stage0Apply and RestorePassButton to Stage2Apply. The field panels sit outside popup.Stage0 and popup.Stage2, so switching stages probably never hides them. That is why CodeField is findable before the email is sent, and why clicking RestorePassButton needs the popup-root path to tell it apart from the main screen's button. I'll move each part under its stage instead of toggling fields one by one in the stage handlers. I move the part's transform.parent, its panel, so labels and layout travel along. EmailField and SendEmailButton go under Stage0. CodeField, Pass1Field, Pass2Field and RestorePassButton go under Stage2. SetParent with worldPositionStays false keeps the local layout. I'll check this doesn't disturb whatever else the stage objects contain.

For closing, I'll add a CloseButton child bound to popup.Close, the same way the other popups here do it. The tests should pin down a few things. CodeField is absent at first. EmailField is absent after the code is sent. RestorePassButton is reached as Stage2/RestorePassButtonPanel/RestorePassButton. Clicking CloseButton and then YesButton removes RestorePasswordPopup(Clone), since Close probably asks for confirmation first.